In the demonstrativo detail screen, the guias grid lists each guia with its procedures and glosas as nested levels. A user cannot rely on clicking the '+' at the start of a guia's row to open it. The Situação column also probably shows a raw value instead of a readable description such as "Recebido". Clicking the '+' should open the guia's procedures, and Situação should read as its description, so users can inspect glosas without guessing codes.

The current test for the detail form reads the guias from the bsGuias binding source and picks the one whose sNumeroGuiaPrestador is "B" plus the session number. It then opens that guia by calling ExpandMasterRow on the main GridView of grvGuias. That only proves the levels are wired: a glosa under a procedure under a guia, checked through sTipoGlosa "1706". It says nothing about what a user actually does, which is click the '+' in the row, and nothing about how Situação is displayed.

I want the test to drive the real click path. I take the row's display rectangle from GetRowDisplayRectangle, send a left-button MouseEventArgs a few pixels inside it through Control's non-public OnMouseClick, and then assert GetMasterRowExpanded for that row. I prefer this to calling ExpandMasterRow, because that call would pass even if the click handling were missing. The offset of 8 assumes the expand button sits near the row's top-left corner, so it depends on the grid's layout. I also check that the formatted value of the colsSituacaoGuia cell is "Recebido". Reading the cell's formatted text rather than the bound value is what tells me the description is shown, not the code.

Other code has to change with this. The grid has to expand a master row when its header '+' is clicked, and the Situação column needs a formatter or lookup that turns the stored situation into its description. The grid type also has to expose Rows with Cells by column name and a FormattedValue, and I still need to check that it does. The rest of the test stays as it is: it walks into the procedure detail and checks the glosa type "1706".